When a "SinToClient" message arrives and the enemy bike does not exist yet, the client crashes. This happens, for example, right after a party is created and before the enemy is spawned. The client should handle such a message without error and stay in the game state instead of breaking.

In the "SinToClient" branch of the message handler, the first thing I do is read enemyBike.transform.position into oldEnemyPos. Only after that do I parse aimPos, the enemy velocity and the rotation. A little further down the code checks enemyBike != null, but by then it is too late. If the enemy bike hasn't been created, reading its transform throws a null reference before the guard is reached. The rest of the message handling is then lost.

The cleanest fix is to move the oldEnemyPos capture inside the existing enemyBike != null block, next to where the bike's rotation is read. The value only matters when there is a bike to update, so this keeps the parsing of aimPos and the velocity running unconditionally. I prefer that over adding a separate early-return guard, which would skip that parsing. I still need to confirm that oldEnemyPos is not used after the null-check block ends, since its scope shrinks.

A test should set ClientScript.enemyBike to null, create the party, and send a SinToClient message. It should then assert that the status is still GAME.